The social tests do not cover how friend search handles unusual input. Searching your own user ID or an empty ID should be refused with a clear message. Applying twice to the same person should say the request is already pending. Applying to someone who has already sent you a request should accept their request, and the two should then be friends. Nothing checks any of this yet.

The existing SocialTests drive the app through run.Do scripts: they tap buttons, set inputs and call handlers, then assert on the screen text. The friend search flow is ButtonFriend, then ButtonFriendSearch, then the InputField, then ButtonSearch, and finally positiveButton to apply. None of the tests exercise its refusals or the mutual-request case. I'll add one test that starts from Home(). First it searches Hanako's own code and expects "自分のIDは検索できません。". Then it searches an empty string and expects "ユーザーIDを入力してください。". Each time it closes the modal through ModalCommon.OnClickCloseButton.

A small local helper, Apply, keeps the repeated close–set–search–confirm sequence short. It looks up each user's code with User(run, name). The test checks three things in order: applying to Dave gives "フレンド申請しました。", applying to Dave a second time gives "既に申請中です。", and applying to Carol gives "相手の申請を承認しました。". The Carol case assumes the fixture has Carol asking Hanako first, which I still need to confirm in the seed data. The last step checks Friends(run, "Hanako", "Carol") so the test confirms the friendship really exists, not only that the message appeared.